The load port view's setup code is harder to read than it needs to be. The five config IDs are built with an interpolated string that wraps the literal "LoadPort" in its own braces and quotes. The CarrierID binding sits in a local with the placeholder name myBinding. Similar placeholder names such as obj and needless casts show up in other views too. The request is to tidy these spots so they read clearly. Every generated ID, the binding's source and path, and all runtime behaviour must stay exactly as they are.

In the load port view, each of the five ScId values (PLInService, PLDataReadSize, PLStartPage, PLEnableAutoCarrierIdRead, PLDefaultPage) is built as $"{"LoadPort"}.{userControl.LoadPortName}.X". The inner {"LoadPort"} puts a constant string literal into the interpolation, which gives the same text as writing LoadPort straight into the template. It is only noise, and it makes readers wonder whether something dynamic was meant there. The comment above the lines already says the ID is "LoadPort", then the port name, then the item, for example "LoadPort.LP1.PLInService". Writing the literal inline makes the code match that comment directly. Further down, the text box binding lives in a local named myBinding. It sets E84Data as Source and "CarrierID" as Path, then binds it to TextBox.TextProperty on txtReadCarrierID. The name tells the reader nothing, so I rename it after what it binds.

I keep the binding built the same way, with explicit Source and Path assignments. I do not fold it into a constructor or object initializer. The aim is names and readability only, and the explicit Source matters because the comment notes the text box must ignore the control's DataContext. The suffixes stay exactly as written, including PLInService keeping its "PL" prefix while the other four do not. Those strings are keys the server side probably looks up, so changing them would break things.

The same pass touches other files. Parameters named obj become item or deviceName, with the doc comment that quoted "{obj}.{obj}.Operation" updated to match. A cast to TimerViewModelBase goes away, which I need to confirm still compiles against the field's declared type. There is no behaviour to test beyond checking that each ScId string for LP1 comes out identical, for example "LoadPort.LP1.DataReadSize", and that the CarrierID text still updates from E84Data.